The view model for the realtime fund screen has accumulated small naming and casting sloppiness that makes it harder to read and maintain. Several private backing fields have misspelled names that no longer match their public properties, such as a stray "p" or a doubled "h". The refresh timer field is named as if it held a time value, and a local trading-account variable has a truncated name. Combo-box lookups also carry casts that do nothing. Please tidy these up so the names say what they mean, without changing runtime behaviour or any name the views bind to.

Right now, when SelectAccountIndex or SelectCurrencyToClientIndex is non-negative, the view model indexes into ListAccount or ListCurrencyToClient and applies `as ComboBoxItem` to the result before reading Tag. The account-id refresh method does the same thing and stores the tag in a local called tracAccount before copying AccountId and BrokerId into _AccountId and _BrokerID. A System.Threading.Timer held in queryTime drives SearchRealtimeFund: it is created or changed when AutoRefreshTime is positive, and disposed and nulled otherwise. Three Visibility properties are backed by fields whose names drift from the property names: _vbShowFloatProfitByTradeDownpPath, _vbShowFloatProfitByDateDownpPath and _vbShowTotalEquityDownPathh.

None of this is a functional bug. The problem is readability. A reader searching for the backing field of vbShowTotalEquityDownPath will not find it by name, and "queryTime" suggests a timestamp rather than a timer. The `as ComboBoxItem` casts imply the list might hold something else, which probably misleads. My reading is that both lists are typed collections of ComboBoxItem, so the indexer already returns that type and the cast is a no-op. I need to confirm the declared element types before dropping the casts. If either list were typed as object or a base type, dropping `as` would fail to compile rather than change behaviour, so the compiler will catch a wrong assumption.

I will rename only private members and locals: the three backing fields, the timer field, and the local variable. The public property names stay exactly as they are, including vbShowFloatProfitByTradeDownPath, vbShowFloatProfitByDateDownPath and vbShowTotalEquityDownPath. Bindings in the views depend on those names, and renaming them would spread the change into markup for no gain. I am also leaving the logic around the lookups alone. An index past the end of either list still throws. A negative SelectAccountIndex in the id-refresh method still throws into the existing catch, which traces the error and leaves the previous ids in place. `cbi.Tag as TradingAccount` and `cbi.Tag.ToString()` stay unchanged. Reworking that error handling would be a behaviour change, and it belongs in a separate piece of work.

On edge cases: the only way removing `as` could matter is if an element could be a different runtime type. With a statically typed ComboBoxItem collection that cannot happen, so the null-on-mismatch path of `as` was never reachable. For the timer, I must rename every use together: the null check, creation, Change, Dispose and the reset to null. Otherwise the create-once, change-later, dispose-on-zero logic breaks, and a stray old name would fail to compile anyway.

I still need to check whether anything else refers to these private fields by name. Possible sources are other parts of a partial class, reflection, or string-based property-changed code. SetProperty is called with a ref to the field, so it probably relies on the caller's member name rather than the field name, but I will confirm that helper. I also need to search for other uses of queryTime in the class, for example in a cleanup or dispose path, since those must follow the rename.

Tests should pin down that nothing observable moved. Each of the three Visibility properties should round-trip a value and raise change notification under its public name. Selecting valid account and currency indexes should still set SelectTradingAccount and SelectCurrencyToClient from the item's Tag. Setting AutoRefreshTime positive, then zero, then positive again should start polling, stop it, and start it again.